The helper that checks whether a vehicle can turn from an inbound direction onto another street is named as if it only handles left turns. The same check already decides right turns too, so the name misleads readers. Rename it so that it describes both uses.

Right now `CheckPossibilityOfLeftTurn` takes the inbound `DirectionLink`, the common `Intersection` and the other `StreetLink`. It reads the inbound flags and the vehicle type, using `VehicleType.All` when `routing` is null. It is called from two places in the turn-description logic. One call sets `description.HasLeft`. The other sets `description.HasRight`. Nothing in the method is specific to left turns, so the name is simply wrong for the second caller. That invites someone to write a separate right-turn check, or to suspect that right turns are being decided incorrectly.

I'm renaming it to `CheckPossibilityOfTurn` rather than splitting it into left and right variants. Splitting would duplicate identical logic. The method is private, so the only things to update are its two call sites, and behaviour is unchanged. I'll still search the project for any other reference to the old name, such as comments or reflection-based lookups. Existing tests for `HasLeft` and `HasRight` should pass as they are. No new test is needed beyond confirming the build succeeds.